The render UI panels rebuild their layouts and status labels on whatever thread raises the model's property-changed event. Health and workflow updates often come from background threads. Touching Eto controls from those threads can crash Rhino or leave the UI stale. All of these rebuilds should happen on the UI thread.

In this panel, OnPseudorandomModelPropertyChanged reacts to "HealthOfWorkflow", "HealthOfServer" and "CurrentWorkflow". It calls CheckAndUpdateStatus, which updates the old layout's labels, and then assigns Content = WrapLayout(MainLayout()) directly on the raising thread. Server health checks probably fire from background tasks, so we create controls and mutate Content off the UI thread, and Eto does not allow that. I will wrap both calls in RhinoApp.InvokeOnUiThread, keeping their order. Marshalling only a final Invalidate would not be enough, because constructing the layout also touches controls.

The same bug exists in the sibling panels. One of them must keep its order of MainLayout then CheckAndUpdateStatus, because it attaches click handlers. Two others currently build Content off-thread and marshal only Invalidate, so that assignment moves inside the callback too. Invocations are queued, so rapid successive events each rebuild in turn. A test should raise the property change from a worker thread and confirm the content is replaced without a cross-thread exception.